The PvP fame leaderboard sometimes shows stale "my rank" entries left over from an earlier load. Scrolling the visible window forward can also add rows that sit before the new start rank. The fame board should reload its rank list cleanly, and scrolling should only add ranks inside the new window.

The fame-board load builds its name without an event id, sets it to "player_pvp_fame_lb", and sends RequestLeaderboard with _startRank and _endRank. It never resets _myRankList first, so entries from a previous request probably stay and mix with the new response. I'll clear _myRankList just before the request goes out. It still needs a check whether the response callback assumes the list arrives empty or already filled.

In the window-shift logic, when oldEnd < newEnd the code adds ranks from oldEnd + 1 to newEnd. If the window jumps far enough that newStart is past oldEnd + 1, that range includes ranks before newStart, which don't belong to the new window. Clamping the lower bound to Math.Max(oldEnd + 1, newStart) fixes it without changing the normal overlapping case. A test should cover a jump where newStart > oldEnd + 1 and a small overlapping scroll, and check that no ranks below newStart get added.